When the effect that cleans up other agents' timeline objects runs, it destroys their children but never reports itself as finished. The timeline keeps waiting on it. It should signal completion once cleanup is done, so playback can move past it.

The cleanup effect walks the children of the timeline root and calls Object.Destroy on every child object except the one that owns the effect. Then it returns without calling Finish(). Everything else in the timeline presumably waits for an effect's completion signal, so this effect never counts as done and any sequencing that follows it stalls. The fix is small: call Finish() right after the destroy loop. Because Object.Destroy is deferred to the end of the frame, I'll still signal Finish() synchronously after issuing the destroys. Deferring it would add complexity without clear benefit.

The test needs a timeline root with two children, "own" (parent of the effect) and "other". It executes against a RecordingTimeline and then runs one frame so the destroys take effect. It should then assert two things: only own's transform remains under the root, and FinishedEffects holds exactly the effect. Together these pin down both the cleanup and the completion signal.